During a restore, the per-file bookkeeping dictionary is read and changed by two pipeline stages running on different threads without coordination. Pending counts can be lost or corrupted. Then a file's transfer batch is never confirmed as finished, or is confirmed too early, and restores may hang or leak state. The bookkeeping needs to be consistent between the stages.

Today the confirmation stage in Flows looks up the ProcessingState for each file object, decrements PendingItems, checks that the count is zero and that LastBatchReceived is set, then awaits FinishFileTransferBatchAsync and removes the entry. Meanwhile the restore stage in RestoreService adds entries, increments PendingItems and sets LastBatchReceived on another thread. The shared state is a plain dictionary with plain counter fields. Both the dictionary operations and the read-modify-write on the counter can race. I'll lock on processingState itself on both sides so they agree on the same monitor. A concurrent dictionary alone wouldn't make the decrement-and-check atomic. In Flows I take the decision inside the lock and keep it in a local, finished. The await on the server call must happen outside the lock, because you can't await inside a lock and shouldn't hold it across I/O. The removal then takes the lock again briefly.

There is one edge case. If the restore side adds a new item for the same Guid between the finish decision and the removal, that entry is dropped. I accept that because LastBatchReceived was already true, so no further items should come for that Guid. A separate small fix: the directory branch reads LastBatch.Value on a nullable, which throws if it's null. I'll use GetValueOrDefault, matching the file branch. A test should interleave increments and decrements from two threads and assert that the finish call happens exactly once per file.